Private fields in CardPoolConvertor don't follow the naming convention used elsewhere in the codebase: they are bare lowercase and share names with the constructor parameters. Bring them in line with the underscore-prefixed private-field style so the code reads consistently. Behavior must not change.

CardPoolConvertor keeps four readonly fields: cardPoolId, seriCardPool, game and typeFinder. The constructor parameters have the same names, so it has to assign with this., and Convert reads the fields to call seriCardPool.toCardPool. Other classes in the project, such as MainSceneCtrl with _game and _menu, already prefix private fields with an underscore. This class is the odd one out, and the shadowing makes it easy to confuse a parameter with a field. I'll rename the fields to _cardPoolId, _seriCardPool, _game and _typeFinder and drop the this. qualifiers.

The fields are implicitly private, so nothing outside the class can reference them. The constructor signature and Convert stay the same. I'm leaving toCardPool's lowercase name alone because it lives in another class. No new test is needed. Existing tests that build a CardPool through Convert should still pass, and a clean compile confirms every reference was renamed.